When the view model of an editable content area drops its text, the text boxes inside that area still show the old text. The area should start again from empty, so the user doesn't see or edit stale content that no longer exists behind it.

Right now EditableContentControl is just an empty subclass of ContentControl with no behaviour of its own. When the view model throws away the text, bindings may not push an empty value into the hosted TextBoxes, so they keep showing what was typed earlier. I want a public method, ClearOriginalText, that the owner can call at that moment. It walks the Content recursively, calls Clear on each TextBox it finds, and does not descend further into a TextBox. For any other DependencyObject it recurses through LogicalTreeHelper.GetChildren.

I'm using the logical tree rather than the visual tree. That way it works even before templates are applied, and it skips template parts such as the TextBox inside a ComboBox. Content that isn't a DependencyObject, or null content, is simply ignored. The callers that react to the view model dropping text probably still need to be wired up, and I have to check that elsewhere. A test should put TextBoxes nested in a panel as Content, call the method, and assert that every one of them is empty.